Singleton access in the game scripts reads awkwardly and unevenly. Some calls reach instances through the generic base, as in MonoSingletonBase<GameData>.Instance or SingletonBase<PlayerData>.Instance. Others go straight through the class, as in PayData.Instance. The resume box and the other dialog scripts should all use the plain ClassName.Instance form, with no change in what they do, so the code is easier to read and search.

The resume box drives the pause flow through two singletons. Show puts GameEventLayerController on the Dialog layer and turns off the Android back key. When the countdown ends, and also in ResumeGame, it turns the back key back on, clears GameData.IsPause, and returns the event layer to UI. Every one of those calls except the back-key ones goes through MonoSingletonBase<T>.Instance. The same file already writes GameBackClickManage.Instance directly, so the file mixes two spellings for the same thing. I'll write GameData.Instance and GameEventLayerController.Instance instead. That only compiles if each class inherits a static Instance from its base or declares its own. I still need to check this for every type I touch: GameData, GameEventLayerController, EventLayerController, DialogCameraLayerControl, PlayerData and PayJsonData. If a class hides Instance with a member of its own, the new call could resolve to a different object, and that is the case to look for.

This is a wide rename and should not change behaviour. I'm keeping the order of calls exactly as it is, because the back key and input must come back only after the countdown, and ResumeGame has to match that end state. GamePayBox, PauseBox, SureBox, GameModelBox and OneKeyFullLevelBox get the same treatment so the codebase ends up with one style. A good check is a clean build. After that, a pause and resume run should show IsPause going false and the UI layer taking input again, both after the countdown and after an immediate resume.